Several round tests copy the same boot sequence inline: open the help screen, seed some saved status such as MoneyRate or Atk, wait out the help cover, then tap to begin. The shared StartRound helper cannot be used when data must be seeded at the help screen, so each test repeats the whole sequence. That duplication drifts easily, for example if the cover time or tap point changes. These tests should share one round-start path that still lets each test set up its own data before the round begins.

Right now StartRound in the Play base class calls ToHelp, waits 3.1 seconds and taps at 480,600. The MoneyRate coin-drop test, the enemy-limit test and the tenth-kill item test each need a SaveStatus call made after ToHelp but before the wait. Because of that they copy all four steps by hand. ResultTests.ToResult does the same, with a wallet top-up added. I could add a separate seeding helper, or an overload for each kind of seed. A simpler fix is to give StartRound an optional Action that runs right after ToHelp. The order stays exactly the same (help screen, seed, wait, tap), and callers that need no seed keep calling it with no argument, so their behaviour does not change.

In these round tests I only swap the inline sequence for StartRound with a lambda. The later waits (1.4 and 1.35 seconds) and the fight loops stay as they are. ToResult changes the same way. There I also have to look at the timing right after Result is reached and around closing the name input, since those tests probably need a short settle wait before clicking. The tests should still show the same outcomes as before: the first enemy is a Zipper, coins drop largest tier first, and an item appears by the tenth kill. That confirms the seed still runs before the round starts.